On a medical centre's details page, the filter popup builds its list of special interests from every doctor's specialisation. Every interest except the first keeps a leading space. The same interest can then show up twice, and choosing one that was not first probably fails to find the doctor whose own list starts with it. Reopening the popup after applying only a gender also needs to work. The interest list should be trimmed and free of duplicates, and the end-to-end test should cover this path.

Right now `SelectFiltersViewModel` joins all doctors' `Specialisation` values with ", " and splits the result on ','. Every piece after the first keeps its leading space, and `Distinct` runs before any trimming, so " Sports medicine" and "Sports medicine" stay as two separate filters. The label the user taps then carries a space the doctor's own first entry lacks, which probably explains the failed match. The fix is to trim each piece right after the split so that `Distinct` merges them. The whitespace-only skip that follows can stay. Trimming only when the label is displayed, or only when the filter is compared, would leave duplicates in the list, so trimming at the split is better. On reopening, the page hands over `selectedFilterList1`, which is probably null when only a gender was applied. Storing an empty list in that case keeps `setOldFilterData` and later selection from working on null.

The existing medical centre details test applies a gender and checks that only Dr Ben Okafor remains. I'm extending it to click the filter image button again and wait for `SelectFiltersPage`. It then asserts that the interests read exactly "Women's health", "Child health", "Sports medicine", in that order and without spaces. Next it taps `FrameAll`, runs `FilterSelectCommand` on the third entry, applies, and expects Dr Ben Okafor again. That one flow pins down the trimming, the removal of duplicates, the match on a non-first entry and the reopen after a gender alone.

On the doctor page I'd rather check what the user sees than the view model. So I'm checking that `lblBio` contains "sports medicine" and that `lblSpecialInterests` reads exactly "Sports medicine". The check of the practices list stays as it is.